Customers held in the till's local list today carry only an ID, a name and a discount percent. The till cannot add a new customer or update one through the newer customer service. It does not know a customer's store. It cannot show a customer's colour, and it does not know whether the customer pays cost price or wholesale price. Without these the till cannot manage customers on the spot, show them distinctly, or price sales correctly for trade customers.

Right now Customer is a plain data holder. Its XML constructor reads ID, Name and DiscountPercent and nothing else, and it has no way to push changes back. The GetCustomers data probably carries Color, CostPrice and WholesalePrice as well, so I read them in the XML constructor. I use XmlHelper.SafeInnerNullableInt for Color, because a missing colour should stay null and not become 0, which would be black. CostPrice and WholesalePrice use SafeInnerBool. For display I add GetItemColor, which hands off to VisualHelpers.GetItemColor. That keeps brush logic in one place, the way ProductCategory now exposes ColourBrush through VisualHelpers. I still need to check that VisualHelpers has a GetItemColor overload that takes a Customer.

For writes I use the newer API's client, NewApi.ApiClient. Add posts to Customer/Add and keeps the returned int as the ID. Update posts to Customer/Update. Add and Update take accessKey and staffId to match the signatures of Sale.Submit, but the ApiClient call does not pass them, so I need to check how the client authenticates. Updated fields should refresh any bound views, so Customer implements INotifyPropertyChanged. After an Update it raises PropertyChanged with a null name, which tells bindings that everything changed; no per-property notifications are added. StoreId is a new nullable property and is not read from XML. Tests should cover the parsing of the three new fields, including Color being null when absent, and that Add stores the returned ID.